On the weighing screen, leaving the tare field empty or set to zero cancels the event silently. The operator sees no message, even though the error is raised internally. Also, when gross entry fails, only one of the two gross fields is reset, and the "Bruto inválido" message quotes the wrong field's text. Operators should see why the tare was rejected. Both gross components should be reset together, and the error should report the value the operator actually typed.

Today the tare check calls Convert.ToDecimal on cpoTara.Text and compares it to zero. It then raises error 6 and throws, and the catch only sets e.Cancel. No ShowException call runs on that path, so focus stays in the tare field with no explanation. An empty text probably makes Convert.ToDecimal throw a format error, which also lands in the catch silently. I'll test the empty string first, so it gets the same zero-tare treatment. Inside the block I'll call Presentation.ShowException and then Exception.Clear before throwing. The catch then only cancels, and the pending exception is not left behind to show up later. The thrown exception still uses FullDescription after the clear, and it is swallowed anyway.

In the gross handler, two failure paths reset componPesoBruto1 but not componPesoBruto. The screen appears to keep both in step, so one stays stale. I'll validate componPesoBruto with the same value right after componPesoBruto1 on both paths: statusAnterior on the net-calculation path, and string.Empty in the general catch. The "Bruto inválido" text reads cpoPesoBruto.Text, but the component being cleared is componPesoBruto1. It is probably bound to cpoPesoBruto1, so the message should quote that field. The mapping between components and fields still needs a look.

Tests should cover several cases. Empty and zero tare should show the message once and cancel. A tare-above-gross failure should clear both gross components and quote the typed gross. A valid tare should pass without a message.